The mijing crawl's controller persists across scene loads and is hidden during battles, but nothing removes it. After the player leaves a crawl, it lingers into the town and later logins. Re-entering the crawl scene leaves two controllers. The stale controller should be gone in both cases.

LoadManager's scene-load path sets _isLoading, records LastScene and calls SceneManager.LoadScene, and it knows nothing about the crawl. MijingCache.Instance.MijingPrefab is kept alive across loads so that battles can hide it (GameControl.HideOrDestroyMijingPrefab). The existing test currently has to destroy it by hand, so that later logins don't meet it. Nothing in the game does this itself.

I'll add the cleanup at the single point every load passes through, just before SceneManager.LoadScene. If the cache says the player is Leaving, or the target LoadSceneName is SceneType.MijingScene, and a prefab exists, I destroy it and null the reference. I do this here rather than in each leave or return handler because the battle-return path and the leave path both funnel through this method. When the crawl's scene loads, it brings its own controller, so the old one must go first. The null check covers loads with no crawl. Whether Leaving is set and cleared at the right moments still needs a look. The test should run the whole crawl: enter, see the score, leave to the town. It should then assert that MijingPrefab is null and that no MijingController remains.